The log test still writes entries into the System and EFEM_PIO logs itself, through LogManager, and then only checks that daily files exist. The suite should drive the program as a user or host would, so this test should cover only first-write-of-day behaviour: header and old-file removal.

Today the test writes a "Test" line to the System log and to the EFEM_PIO log by calling LogManager.Instance directly. It then asserts that `Log/<name>/<name>_<day>.log` exists for both, and afterwards it plants an old `EFEM_20000101.log` in the EFEM folder. Those first assertions prove little. A file the test has just written to will of course exist. The fixture now starts the program through Program.Main with the Log folder deleted, so any daily file comes from the running program. For example, SystemErrors already reads today's System log. Writing artificial "Test" lines into shared logs also leaves entries that other tests then read.

So I am dropping the direct writes and the existence loop, and keeping `day`, which the rest of the test still uses. I am also renaming the test so that it says what remains. The remaining part probably checks that the first write of a day puts the header into a new file and deletes the old dated file in that folder. I still need to check that the rest of the body really asserts the header.